The game's test suites repeat the same low-level steps in many places. Pressing a UI button, letting some frames run, and killing the wave's enemies as the player until some condition holds are written out by hand in the shared base class and in several test classes. Some classes keep their own private button and kill helpers, and these behave differently: one runs a frame after a press, another runs none. This makes tests noisy and easy to get subtly wrong. Tests should instead use one shared, consistently behaving way to do these things, so that every suite reads and acts the same.

Today `StartMission` and the armory-purchase helper in the base test class each call `Find<UnityEngine.UI.Button>(name).onClick.Invoke()` and then `Engine.Step(n)` inline. Elsewhere, VisualsTests has a private `Press` that always steps one frame and a `Kill` that always steps five. AbilityTests has a `Press` that steps nothing. The kill-until loops hit every enemy with 10000 damage under a 200 or 300 iteration cap. The behaviour has drifted because nothing shared exists, so each class rolled its own.

I'll put `Press(button, frames = 0)`, `Kill(target, frames = 0)` and `KillEnemiesUntil(done, frames)` on the base class. Defaulting frames to zero keeps AbilityTests' calls meaning what they did. VisualsTests then passes 1 or 5 explicitly, so its timing stays the same. I prefer this to an implicit one-frame step because a hidden step would silently shift the timing in the tests that relied on none. `Kill` uses 100000 damage so one hit is surely lethal. `KillEnemiesUntil` checks the condition before each round and caps at 300 rounds, the larger of the existing caps. It can still return with the condition false, so callers must keep asserting on it. The base file needs `Func`, so I have to check that `System` is imported there.

The other suites drop their private copies and call these helpers. The training test's hand-rolled mission start becomes `StartMission(3)`; its wait-for-scene loop and final step count were close but not identical, so that test should be re-run. AbilityTests' fixed 60 rounds of 50 frames becomes "until a minute of `Time.time` has passed", which states the intent directly. The check is that every existing suite passes unchanged. Timing-sensitive cases matter most: the bonus drop, the cloak and special-ability charging, and the orbital-support minute.